When a change to the player's state comes shortly after a save file is written, it never reaches disk. The in-game autosave skips writing while it is still too soon after the last store, but the change is then treated as already saved, so later frames never write it. Such progress is lost on quit or crash. A change made during the wait should be written once the wait is over.

In SaveManager's store routine, the cached file is written only when the timing check passes, and in that case lastSaveTime is reset to Time.time. Whether or not the write happens, the code then clears mustStoreFile. So a call that is throttled still marks the pending change as done. The per-frame caller then has nothing left to store, and the change stays in the cache until some forced store. The fix is to return early on the throttled path, so mustStoreFile stays set and a later call, once the delay is over, writes the file. A forced store, or one past the delay, behaves as before. I am not adding a separate pending timer, because the dirty flag already does that job once it survives a skipped call.

The test stores with force, checks that the file holds 10, and makes another XP change. After 60 frames a non-forced store must leave the file at 10. After 300 more frames it must hold 15. Going by the test's comment, the delay is about 5 s. To keep GameManager's own per-frame storing from hiding the bug, the test disables the component before activating its object, so it is awake but does not boot.